The circular layout's partition and edge-routing code does not build. It refers to helpers that the project does not provide: a restore-scope type, a labeling configurator, and a number comparer. It also calls a list-append utility with the wrong number of type arguments. I want this code to compile against the shared W3 utilities the rest of the circular layout already uses, with behaviour unchanged:

- in-circle edges are still collected,
- the layout stage stack and the component-stage flag are put back after a run with partition ids,
- labeling is still configured before linking,
- edges are still ordered by their out-angles.

Today the layout core does three things this touches. First, it routes each partition's internal edges on its circle and appends them to inCircleEdges through W3.Y7L.N73, passing the type argument twice. Second, when partition ids are set, it swaps the registered component layout for a grouped stage and disables PartitionLayout.ComponentLayoutStage. It records how to undo both on a RestoreScope and folds in the scope returned by LabelingConfigurator.Configure. Third, the out-angle comparer compares the two angles with NumberComparer.Compare. The build fails because RestoreScope, LabelingConfigurator and NumberComparer do not exist here, and the N73 utility probably takes a single type parameter. The cause is naming, not logic.

I could write small local classes under those missing names that forward to W3. A similar adapter is being added for the sweep-line handler, which needs an interface shape its callers rely on. For these call sites, though, W3 already offers direct equivalents:
- RestoreTokenCore, with AddAction and AddToken;
- GenericLabelingConfiguration.ConfigureGenericLabeling;
- IEnumerableExtensions.Compare.

Each is used in one to three places. Calling them directly avoids a layer of wrappers that would only rename things, so I change the call sites and leave the surrounding logic alone.

Some points need a check rather than an assumption:
- Order of undo steps. The restore actions insert registered component layout back at index and then remove groupedStage. Whether that leaves the stack right depends on the order in which RestoreTokenCore runs its actions. I need to confirm it matches what the old scope did.
- Labeling token. The value ConfigureGenericLabeling returns must be something AddToken accepts, and it must be undone together with the stage swap.
- The scope's lifetime. Where the scope is disposed or run after ApplyLayout is probably unchanged, but it should still be checked.
- Angle comparison. The comparer works on GetValueOrDefault, so missing angles count as zero. The W3 Compare overload for doubles should give the same sign as before, including for equal values, because equal values fall through to the tie-breaking below.

A test should run the circular layout with partition ids, then assert three things. The stage stack holds the same stages in the same order as before the run. ComponentLayoutStage.Enabled has its original value. The labeling stages are no longer configured for that run. A second test should check that edges leaving a node come out in ascending out-angle order and that internal edges of every partition end up in inCircleEdges.